The code that draws the session timeline bar carries leftover bookkeeping. It has a redundant cast, and it tracks a previous-event timestamp that only ever yields a starting offset of zero. This makes the drawing logic harder to follow. It should be simplified without changing what is drawn.

The drawing code works out pixelsPerSecond by casting barWidth to double before dividing by Math.Ceiling of the session length in seconds. Math.Ceiling already returns a double, so the division is floating-point either way and the cast adds nothing. It then sets lastEvent to session.Begin and derives lastX from the difference lastEvent − session.Begin. That difference is always zero, so lastX always starts at 0. Inside the loop, lastEvent is updated to the current timestamp, but only lastX is used to size the next rectangle, so lastEvent is probably dead after that first use.

I'll start lastX at 0 directly, drop lastEvent entirely, and remove the cast. The segment and colour logic stays as it is, including the zero-width case when two events fall in the same second. Before deleting lastEvent, I still need to check that nothing later in the method reads it. A test should confirm the bar renders the same, with the first segment starting at barLeft + 1.